FacebookPlugin reports failures to its callbacks as bare integers. It uses 21 when the user is not logged in after the login flow, and 20 for every other Facebook failure. Anyone reading the plugin or handling these callbacks has to guess what each number means, and nothing ties them to the codes the ad request code reports. The failure values passed to callbacks should have readable, shared names, defined in one place, so that callers can check them by name while the values stay the same.

Right now FacebookPlugin passes integer literals straight into its error delegates. After login, if the user is still not logged in, it calls FB.LogOut() and then error(21). When a Graph or API result has a non-empty Error, the callbacks get 20. The cancel path in the flow that ends with "//cancel" also gets 20, and so does the final else branch that calls error. The ad request class has the same habit with 30, 31 and 32, and a comment there spells out what they mean. The cause is the same in both places: there is no single list of failure codes.

I want one shared ErrorCode definition. FacebookPlugin uses FACEBOOK_NOT_LOGGED and UNKNOWN_FB_ERROR, and AdRequest uses FYBER_AD_NOT_AVAILABLE, FYBER_UNKNOWN_ERROR and FYBER_AD_NOT_FINISHED. This is better than adding more comments next to the literals, because comments drift and only help the one file they sit in. I am keeping the cancel path mapped to UNKNOWN_FB_ERROR, the same value as before, so that callers see no change in behaviour. A separate cancel code would be a behavioural change and should be its own decision.

What else has to change depends on how ErrorCode is declared. If it is an enum, every error delegate signature and every caller that takes an int must be updated, or the callbacks will not compile. If it is a set of int constants, callers are unaffected. Either way I still need to check the callers that compare against 20, 21 or 30 to 32. A test should confirm that each constant equals its old number: UNKNOWN_FB_ERROR is 20, FACEBOOK_NOT_LOGGED is 21, and the Fyber codes are 30, 31 and 32 as the old comment describes. It should also confirm that an error result and the cancel path both report UNKNOWN_FB_ERROR.